The report that LiraTableImporter shows after a calculation is wrong. When calculation errors exist, it lists them under the heading "Ошибки отсутствуют." ("no errors"), which contradicts the list beneath it. It should head real errors as calculation errors and say "no errors" only when there are none. In addition, associative footprint zones carry no identifier, and the exported zones need one. The unlit zone material is also not set up as transparent.

In the report builder, the branch for logged messages adds a blank separator line if the text is non-empty, then the heading "Ошибки отсутствуют.", then each logMessages entry with a bullet. The heading belongs to the opposite case. I'll replace it with "Ошибки расчёта:" in that branch. I'll also add an else branch that appends a blank line and "Ошибки отсутствуют." only when sb already holds something. That way an otherwise empty report still reaches the existing sb.Length == 0 fallback rather than printing just the "no errors" line. A test should pin both headings. It should also check that a report with no content still takes the fallback.

Zones from the cell-plan footprint get no Id, while the zone-marking part of the class already keeps zoneIdCounter and ModelLayerIndex, which maps a layer to LIRA's As number. I'll set zone.Id to "As" + layer index + "-" + the incremented counter, so Ids read like As1-3 and stay unique across layers. Resetting the counter between runs probably needs a look. For the URP Unlit branch, the code sets _Surface to 2. That is not the value for transparent, which is 1. The blend and tag settings after it already assume transparency, so I'll set 1.